The enum members used for web interface redirection, auto-selection, fallback behavior and target selection carry inconsistent, verbose names. Examples are ManualOnly, MatchingRule and DisplayErrorMessage. They are being renamed to shorter, consistent names. The built-in configuration defaults must keep compiling and must still mean the same settings.

CreateWebInterfaceSelection builds the default WebInterfaceSelectionSettingsDto. It sets the redirection Type to WebInterfaceRedirectionType.ManualOnly. The auto-selection block uses AutoRedirectionType.MatchingRule and falls back to RedirectionFallbackType.DisplayErrorMessage. Those members are being renamed to Manual, Rules and Error, so this initializer no longer compiles. The fix is to point each assignment at the new member name and keep the meaning. I don't want to add obsolete aliases on the enums. Keeping two names for one value would leave the old spelling in use. If the underlying numeric values stay the same, stored configurations still deserialize. Whether these enums are ever stored or sent as strings needs a look, because string-serialized data would break on a rename.

The same rename hits other creators. TargetObjectSelectionType and TargetGroupSelectionType members go to CurrentUser, Select and Specific. ExchangeEmailAddressTypes moves to Smtp and Eum. All those call sites need the same update. A test should confirm that the generated default selection settings still use manual redirection, rule-based auto-selection and the error fallback. It should also check that the numeric enum values are unchanged.